The display-order attribute used for property cards lives in the video client's converters namespace. That makes it hard to use from shared code, and it can only be put on properties. It should be usable from a common utilities namespace and on fields as well, so that shared types can declare their display order without depending on the client.

Today ПорядокAttribute sits in ВидеоКлиент.utils.Convertors next to the Properties-dialog display-name logic. Its AttributeUsage allows only AttributeTargets.Property. Shared code is moving into a commonUtils namespace, and types there need to mark display order, so they should not have to reference the client's converters namespace. Some of those members are probably fields, so the attribute should allow AttributeTargets.Property | AttributeTargets.Field.

I'll move just this class into its own commonUtils namespace block in the same file. The rest of the file stays in ВидеоКлиент.utils.Convertors, which avoids moving code that is still client-specific. Any usage that relied on the old namespace will then fail to resolve the attribute. Those sites probably need a using commonUtils or a qualified name, and I still need to check them. If the converter that reads the order only looks at properties, field-annotated members won't get ordered until that converter is checked. A test should confirm the attribute applies to a field and that the order value still reads back from a property.